The desktop backup view models, both the current one and the legacy views, need to build and run in the macOS app. They rely on calls that do not resolve in that context: an unqualified main-thread dispatch and a sorted collection built from a bare comparison delegate. The goal is for them to compile there while keeping the same sort order for scheduled backups and the same main-thread synchronization behaviour.

The constructor builds `ScheduledBackupItems` as a `SortedObservableCollection` from a lambda. The lambda orders items by `ScheduleRecord.CreatedDate`, and items without a record go earlier. The constructor then calls an unqualified `InvokeOnMainThread` to register collection synchronization against `_itemsLock` before the background load fills the collection. The legacy `DisplayNodes` setter uses the same unqualified call to marshal its swap. Probably neither class gets `InvokeOnMainThread` from an NSObject base in this build, and the collection probably wants an `IComparer` rather than a delegate. So I qualify the dispatch through `AppKit.NSApplication.SharedApplication.InvokeOnMainThread`, which is always reachable on macOS. I wrap the existing lambda in an `ExpressionComparer` so the comparison logic stays exactly as it is.

I don't want to rewrite the comparer or move synchronization off the main thread. The comments document both as deliberate ordering guarantees: synchronize first, then load, and in the legacy setter, synchronize before storing so the collection is ready when PropertyChanged fires. Other call sites of the unqualified form probably need the same treatment and still need a look. Tests should check that items sort oldest-first by CreatedDate, that a record-less item sorts before a dated one, and that synchronization and the `DisplayNodes` swap still run on the main thread.